Some names and comparisons in the simulation code are misleading, and that makes the demand and pricing logic harder to follow. The demand formula counts only features whose Access flag is set, but its counter is called an amenity count. The posh-guest test compares a raw integer cast of the social class with 3. This is a readability cleanup, and game behaviour must stay exactly the same.

In the demand calculation, the loop counts the features in Features that have Access set, and it stores the total in amenityCount. The counter then feeds the multiplier 1 + 0.2·min(n, 4) + 0.08·max(0, n − 4). The name suggests that every amenity counts, so a reader could think unreachable features raise demand. I'll rename it to accessibleFeatures, and the formula stays the same. In the accommodation-choice loop, posh is computed as (int)p.Class >= 3. That magic number hides which class is the threshold. I'll write it as p.Class >= SocialClass.GolfClub, which matches how GuestAI already decides cheap. The same pass also cleans up a few names and comparisons in the other sim files.

The risk is the enum. The enum comparison gives the same result only if GolfClub's underlying value really is 3. I still need to check the SocialClass declaration for explicit values or reordering before I trust that the two are equal. Comparing enum members directly, rather than casting both sides, keeps the ordering meaning and drops the cast. A test should pin down that posh is true for GolfClub and every class above it, false for the class just below, and that the demand value is unchanged for fixed inputs with, say, 0, 4 and 6 accessible features.